On the Batch Print tab, a web store order whose street and unit arrive on two separate address lines (order A-1002 in the batch scenario) is reported as address-not-found and left waiting. Only the other order gets printed. Both orders should have their addresses found, be printed, and have their tracking numbers posted back to the store. Separately, after a single label is printed, the postage price shown in the window should match the postage actually charged and recorded for the transaction. Users shouldn't pay a different amount from the one they were shown.

The batch test, AUserPrintsTheWebStoresOrdersOnTheBatchPrintTab, currently treats the miss as correct. It expects exactly one WebOrderState, A-1001, with a Success postback and a tracking number, and its comment says the other order waits because its address is not found. That is the behaviour I want gone. A-1002 has its street and unit split over two lines, and the address lookup probably fails because it doesn't combine them. Whatever fixes the lookup lives outside these tests and still needs a look. Here I want the test to pin down the outcome.

In the batch test, the count becomes two. Every order must have a Success postback and a non-empty Tracking. I still check that orders[0] is A-1001, because the mail-class check later finds its Txn through orders[0]'s tracking number and expects Priority. Keeping that index stable matters. Checking each order with Assert.All avoids relying on the order in which A-1002 appears.

In the single-label test, I add a check that result.PostageText equals "$" followed by the Postage attribute of the only Txn, formatted as "0.00" with the invariant culture. Using the invariant culture for both parsing and formatting keeps the comparison from depending on the machine's locale. Single() also asserts that exactly one transaction was recorded in that run. The existing balance and postage-log checks still cover the charge and the log entry, so the new check only ties the displayed price to the recorded one.